The enemy ship AI keeps its state in single-letter fields that say nothing about their purpose. The random target choice is stored in `a`, and the two broadside cooldowns are `i` and `iright`. The shooting bot has the same problem with its fire counter `i`. Anyone reading or tuning the firing or targeting logic has to work out what each letter means. The fields should get descriptive names that show their role. Behaviour must stay exactly as it is: same target selection, same firing intervals, same pause handling.

In enemy_ai, `a` is set once in Start with Random.Range over `target.Length`. Update then uses it to index `target` in two SetDestination calls. `i` and `iright` are float timers. Each frame they are decremented by Time.deltaTime. When Fireleft is set and `i` drops below zero, or Fireright is set and `iright` drops below zero, the timer resets to 4 and Fire(-1) or Fire(1) runs. So they are the left and right broadside cooldowns in seconds. The names hide all of this, and the comments have to explain them. I'll rename them `targetIndex`, `leftTimer` and `rightTimer`. That matches the existing comments and keeps the left/right pairing obvious. `i` alone hid that it belongs to the left side.

This is a pure rename. I'm not touching the duplicated SetDestination call, the orphaned `if` that guards only the first call, or the empty-target-array case. Fixing those would change behaviour and belongs in its own work. The comments that mention the old names need updating so they name the new fields. The comment noting that `target[targetIndex]` throws when no Target objects exist stays true.

ai_bot has its own `int i`, a frame counter reset to 40 and checked with `< 0`. I'll rename it `fireCountdown` and keep its comment about frame-rate dependence. All three enemy_ai fields are private, and so is ai_bot's, so the renames should probably stay within each file. I'd still search the project for any other references. Serialized data doesn't apply to private fields, so scenes and prefabs shouldn't be affected. A test should pin that each side fires at most once per 4 seconds of game time, independently of the other side. It should also pin that the chosen target index stays fixed over the ship's life.